The editors assembly's startup initializer always initializes every component it knows about: drop-down editors, the check editor, DataForm, date/time editors, the numeric editor, chips, the calendar, filtering UI items and the ripple effect view. Handler registration and the shared appearance code behave the same way. This makes it impossible to build a trimmed editors package that leaves out some of these feature areas, because the build fails once those types are absent. The editors need to build and initialize correctly with any subset of these feature areas included, while the core text editors keep working in every configuration.

Right now Initializer.Init calls a static Init on every editor, DataForm item, filter item, form item and appearance type unconditionally. EditorsHandlersRegistrar's static constructor likewise calls TryAddHandler for every editor and handler pair. The appearance file also holds the chip group color resolver, the time editor appearance and the token appearance classes with no guards. If a feature's source files are dropped from a build, these references stop it compiling. So every reference that crosses into an optional feature area has to sit behind a compilation symbol. I'll use DROPDOWN_EDITORS, CHECK_EDIT, DATAFORM, DATE_TIME_EDITORS, NUMERIC_EDIT, CHIPS, FILTERING_UI and RIPPLE_EFFECT.

I'm using #if blocks instead of a runtime switch or reflection-based discovery. A runtime check would still need the types to exist at compile time, and the goal is to let them be physically absent. MultilineEdit, PasswordEdit, TextEdit, TokenAppearance, FormPickerItemBaseCommands and the affix appearance stay unconditional as the always-present core. I want to double-check TokenAppearance and FormPickerItemBaseCommands, though. TokenAppearance sits next to token editors and FormPickerItemBaseCommands next to form items, so if either actually lives in a gated area, the build breaks without that symbol. The form items (FormCheckItem, FormItem and the rest) I'm grouping under FILTERING_UI, which I should confirm matches where their sources are grouped. The DataForm using directives in the registrar need gating too, and the Validation using in the appearance file looks unused, so it can go.

Other files probably need the same treatment. That includes the project file defining the symbols per configuration, the handler sources, and any core code that references gated types. Those still need a look. For testing, the key check is compiling with all symbols defined and with none defined. In the none case, the text, password and multiline editors should still initialize and get their handlers registered. It's also worth building with each symbol alone to catch cross-feature dependencies, for example DataForm items that depend on date or drop-down editors.